When syncing article images to a shop, the status message for an image is decided from the parent article's status rather than from the image's own. Images with problem states go unreported, or healthy ones get flagged. The report should reflect each image's own status.

Right now, after UArtikel.UpdateFromShopId succeeds for an image, the code checks whether artikel.Status is something other than Active, New or Pending. If it is, it builds the status text from artikelBild.Action and artikelBild.Status. The comment already admits the mismatch: the test uses the parent item's status while the text comes from the image. So the condition and the reported value disagree. An image can be in an odd state under a normal parent and never be reported. Or an image that is fine gets a text built from its healthy Action/Status just because the parent is off.

The fix is to test artikelBild.Status against the same three values (Active, New, Pending) and to update the comment to match. I'm not changing the set of accepted states or the shape of the message. Whether the parent's state should also be reported separately is a different question; it probably belongs wherever the parent itself is handled. A test should cover two cases. First, an image in a non-accepted status under an active parent should produce "Action/Status". Second, an active image under an inactive parent should leave status untouched.